On the return-from-sale screen, opened from both the simple and the spare-parts menus, browsing and editing are not kept apart properly. While a return is only being viewed, the screen can still let rows be deleted or a source sale factor be picked. Looking a return up by its fixed number, jumping to a linked factor and applying a new column layout at once can also misbehave. Cancel should close the screen while browsing and go back to browsing after an edit. The screen should treat browsing the same way the sale screens do, so returns cannot be changed by accident.

In this form every "are we just browsing?" check compares EditMode against EditModel.Update. That covers the column-settings button, picking a row in the grid lookup, the fixed-number lookup, btnSelectFactor, btnDeleteRow and btnCancel. The comments even call it "Update mode" and describe it as browsing. btnCancel, after confirmation, sets EditMode back to EditModel.Update, so inside this handler the form is consistent with itself. The enum also has a View member, though, and that is the state I expect the rest of the application to use for browsing. The sale screens and the shared navigation code probably put a form into View when it loads or after a save. I still need to confirm where this form's initial mode is set.

If that is right, the form's idea of browsing and the application's do not match. While the screen sits in View, none of the Update checks fire. Delete row and select factor stay active, the fixed-number lookup is skipped, and Cancel takes the "leave without saving" branch. That branch asks for confirmation and unlocks a record that was never locked, when it should simply close. It also means "Update" is being used to mean the opposite of what the word says.

The fix is to make the form speak the same language. Every browsing check should test for EditModel.View, and Cancel should return to View. I am not adding a separate helper or a boolean "IsBrowsing" flag. The checks are few and local, and a flag would be a second source of truth next to EditMode. I am also not mapping Update onto View somewhere central. Update may well mean something real elsewhere, and silently merging the two would hide mistakes. I will reword the comments so they talk about the browsing (View) mode instead of "Update mode".

The edge cases follow the same logic as before. In btnFactorSetting the last argument to FrmFactorNavigationRules, and whether the layout is reloaded right away, both depend on not browsing. While browsing, the new layout waits for the next load. In the grid lookup, a record only jumps to its linked FactorReturnFromSaleIndex while browsing, and stays put when the index is null. btnCancel in editing or inserting still asks ExitWithoutSave, unlocks, reloads the navigator and restores its delegates, now landing in View. I should search the rest of this form and its partial files for any remaining EditModel.Update used with the browsing meaning, and change those too.

Other parts need to go along for the screen to work end to end. Saving should drop the blank typing row with RemoveEmptyRows, as the sale screens do. Rows added through AddRows need ReloadRowParameters so their totals with parameters are filled in. On the BLL side, the save and the document update should read through the passed bank context rather than DB.DataBase, so the transaction does not open a second connection.

A test should run over both menu ids, Id_Simple and IdSpareParts. It should create an invoice, make a new return by selecting that factor, and save. Then it should show that in Edit mode a row can be deleted, while back in browsing btnDeleteRow does nothing. Saving with only the pens, checking the stored rows and totals, and then deleting the return would round it out.